On the function-key panel of mFrmSK0421, the F6 (即印字), F7 (ＰＤＦ) and F8 (ＣＳＶ) buttons do not show their intended colours. Each button's colour is applied to the key one slot to the right, so F6 keeps default colours and the colours drift. Each key should carry its own background and foreground colour, matching its label and function.

In the form's setup of CntFP, each function key is set through parallel arrays indexed by key number: mcntFPintF_FUNC, mcntFPstrL_NAME, mcntFPstrB_NAME, mcntFPcolBColor and mcntFPcolFColor. For F6, F7 and F8 the enable flag and both names use indices 6, 7 and 8, but the colour assignments use 7, 8 and 9. So gcolB即印字 lands on slot 7 and gcolBＰＤＦ on slot 8. ＰＤＦ's colour is not overwritten by ＣＳＶ's, which goes to slot 9. Slot 9 ends up with ＣＳＶ's colours, and slot 6 gets no explicit colour from this block. This is an off-by-one in those six lines only.

The fix is to index the colour arrays with the same number as the rest of each key's block. I won't renumber the names or flags, because they already agree with the "F6"/"F7"/"F8" labels. Key 9 probably keeps whatever default the panel gives it, but whether another part of the form sets slot 9 needs a look. The other key blocks and the 担当者 section, which starts at index 13, should be checked for the same slip. A test should check that after startup CntFP's colour arrays at 6, 7 and 8 hold the 即印字, ＰＤＦ and ＣＳＶ colours.